When a merge makes a robot of the best level reached so far, the RankUp dialog never opens, so the player misses the reward that goes with it. The dialog should open a few seconds after such a merge, as intended.

In PlayerRank the level id passed in is used for two jobs. The points loop first decrements id and then counts it down to zero while it multiplies 1.5 into num. Later, once the rank target is reached, the code compares (long)id against Database.GetLong("rorbotlevel", 0L) to decide whether to set timer to 3f and show RankUp. By then id has been changed by the loop, so it no longer holds the level. Unless the loop leaves id at exactly the stored best level, the check fails and the dialog is skipped.

I'll copy the level into a local, level, before the decrement and use it in the comparison. Rewriting the loop to count a separate variable would also work, but that touches the scoring math. A copy taken beforehand leaves the points untouched. A test should merge up to the best level (6 here), check that RankUp is absent until about 3 s have passed and present afterwards, and set quota_rate_us so that no RateUs dialog gets in the way.